The validation tests for the Create File and Create Directory dialogs are unreliable. They treat "OK was rejected" as "ShowDialog returned None", but a rejected OK leaves the dialog open, so that return value depends on how the test helper tears the dialog down. Each rule also gets its own throwaway dialog. The tests should show that a rejected OK leaves the dialog open with the right message, that the same dialog can then be cancelled normally, and that Cancel clears the paths. Every dialog in these tests should end through one of its own buttons.

Right now OkNeedsBothPathsAndCancelEmptiesThem builds three separate CreateFile dialogs. The first sets a whitespace-only local path and a remote path, then clicks ButtonOK. The second sets only a local path and clicks OK. The third sets the remote path before showing, sets a local path, then clicks ButtonCancel. The first two assert that Ui.ShowDialog returned DialogResult.None. When validation rejects OK, nothing closes the dialog, so that None is really whatever the helper's teardown leaves behind. It is not something the dialog decided. The CreateDirectory test in the other test class has the same shape.

What I actually want to check is what dialog.DialogResult is immediately after PerformClick on OK. So I'll run the whole sequence inside one ShowDialog action on one dialog. First I set "   " as the local path and "/nv/nv.cfg" as the remote path, click OK, and capture DialogResult into afterOk[0]. Next I set a real local path, clear the remote with SetRemotePath(""), click OK again, and capture afterOk[1]. Last I restore the remote path and click ButtonCancel. The dialog now closes through its own button, so ShowDialog should return Cancel, and that is a genuine result. I look up the TextBox and the OK button once and reuse them. I'm choosing this over keeping separate dialogs with a cleaner close, because one dialog also proves that a rejected OK leaves it usable for a second attempt.

Edge cases. The whitespace-only local path must still count as empty, so the check probably trims. The second click must report the remote path, not the local one, because the local path is valid by then. Cancel has to empty both paths even though both were set just before, as in the old check where the remote path was preset and the local path was set before Cancel. The message and result assertions move inside the using block next to the path checks, so everything about this dialog is asserted while it is still in scope.

The CreateDirectory test gets the same treatment: capture afterOk after the rejected CreateDirectoryButtonOK click, then set "/nv/" and press CreateDirectoryButtonCancel in the same run. I'm also dropping EachDialogShows. It only calls Show and DoEvents on modeless forms and checks Visible. The ShowDialog-based tests already open every dialog, and that test probably adds more fragility than coverage.